Several locals in this class have names that mislead or say nothing. The worst case is in the disconnect worker: a local called `force` actually holds the verbose argument. It needs a comment warning readers of this. In the connect worker, the matching flag is called `offlineparam`. Other locals are just as opaque: `param`, `person`, `t`, `tact`, `gdtm`, `sc`, `de`. Each local should be named for what it holds, so readers stop tripping over the force/verbose mix-up and the code no longer needs comments to correct its own names. Behaviour must not change.

In ActionDisconnect the state is unpacked as ActionParameterResult2<Boolean, Boolean>. The summary says Result1 is force and Result2 is verbose, in BeginDisconnect order. The worker reads Result2 into a local named `force`. It passes that local to wrapper.GetProxy and uses it to decide whether a missing proxy sets lerror. A comment just above admits the local holds verbose, not force, and the summary has to say the same. So the name is simply wrong, and two comments exist only to correct it. ActionConnect has the same pattern with Result1 in a local named `offlineparam`. It goes to GetProxy and gates the same "report innererror only when the flag is false" rule.

The fix is to name both locals `verbose`, since that is the role the value plays at both use sites. Once that is done, the comment above the disconnect local is no longer needed, and I will drop it. The summary can also drop its remark about the value living in a local named force. It still needs to say that Result2 goes to GetProxy and decides whether a missing proxy is reported. In ActionConnect the inline comment about reporting the inner error "only if the flag is false" still reads correctly, so it stays. I am not renaming Result1/Result2 on the parameter types or changing BeginDisconnect's argument order. That would touch shared types and every caller for what is purely a local readability problem.

While in the class I will fix the other opaque locals with the same care. In the persistent-data lookup, `param` holds the "DTMTable" item and `person` holds the "DTM_" plus system tag entry. They become `dtmtable` and `dtmuserdata`, which matches the comment above them. In the user-interface worker, the two async handles `t` and `tact` become `propertyresult` and `functionresult`. They track the property-control action and the DTM-function action respectively. In the tag/address refresh, `gdtm` becomes `dtmproxy`. In IPropertySupport.SetChangeFlag, `sc` records whether this call was the one that flipped m_CommentChanged from false to true. `firstchange` says that. In the persistence loop, the KeyValuePair `de` becomes `entry`. The parent-collection getter in a related class has an `l_CollCatPar` that gets the same treatment and becomes `parents`.

Edge cases here are about not changing meaning by accident. Each rename must cover every use inside its scope. None of the new names can collide with an existing local, field or parameter in the enclosing method. In ActionConnect and ActionDisconnect, `verbose` must not shadow anything else. I should check that nothing in those methods already uses that name. In SetChangeFlag the read of `firstchange` is outside the lock, as `sc` was. The lock and the call to SetChangeState stay exactly where they are. The catch blocks after the two EndAction calls keep their `e` variables unchanged.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, not members. The `lerror is always null here` comment in ActionConnect is left as it is. Its wording does not depend on the flag's name.

Because the change is rename-only, the main check is that the project compiles without new warnings and behaves identically. A useful test pins the missing-proxy rule for both workers. When GetProxy returns null with the flag false, the inner error should surface as the operation's error. With the flag true, connect and disconnect should complete without error. Persisted user data should still be looked up under "DTMTable" and "DTM_" plus the system tag. The saved entries should still be written as "DataId"/"Data" plus the running count.